The confirmation dialog that opens before certificate installation builds its title through a needless empty-string concatenation. It reads like a blank caption or a broken wrap. The call should be tidied so it plainly passes the message, title, buttons and icon. Behaviour must not change.

Right now the MessageBox.Show call that sets ConfirmAnswer passes its second argument as an empty string joined with "Установка сертификатов". The concatenation of two literals gives the same caption, so the dialog already shows the right title. A reader, though, has to stop and work out whether the caption is meant to be empty or whether text was lost when the line was wrapped. It is probably left over from breaking the long call across two lines. I'll drop the empty literal and the plus and end the first line with a comma after the message text. That keeps the wrapped layout rather than joining everything onto one very long line.

The main risk is getting the argument list wrong. The call must still take four arguments in the same order: message, caption, MessageBoxButtons.YesNo and MessageBoxIcon.Warning. No other code needs changing, because the Yes check through answerCheck and the steps after it use ConfirmAnswer as before. A check should confirm that the dialog still shows the title "Установка сертификатов" with Yes/No buttons and the warning icon. Only a Yes answer should lead into the installation steps.